Several things in the category settings class misbehave. Cloning a configuration, including making a save copy, silently swaps the globally registered categories configuration for the clone. Looking up a category by name throws when no categories exist yet, where it should report that nothing was found. Comparing two settings objects throws when either has no category list. Loading from an explicitly given category file name ignores that name and reads the default path, while a blank name is the only case that tries to set it. Cloning, lookup, comparison and loading should all behave predictably.

The constructor assigns `PlantProjectSetupMain.CurrentCategoriesConfiguration = this` on every construction. Both `Clone()` and `Clone(bool makeSaveCopy)` build a new `CategorySettings`, so a temporary copy quietly becomes the global configuration. I don't want to remove the assignment from the constructor. Other code probably relies on a freshly created or loaded configuration registering itself, and I'd need to check every caller before changing that. So the narrower fix is for each Clone method to save the current global value before calling `new`, then put it back right after. I'll update the constructor comment so it describes this arrangement correctly.

The name-keyed getter loops over `Categories` directly, and that throws when the list is null. I'll loop over `Categories ?? Enumerable.Empty<Category>()` instead, so a null list ends up on the existing not-found path. The comment then says the getter returns null. I still need to confirm that the getter's fallthrough really returns null and that `System.Linq` is imported. In the equality method, once `second` is known to be non-null, the code compares `Categories.Count` with `second.Categories.Count`, which fails if either list is null. I'll add a guard before that: if either list is null, treat a null list as count zero and return whether the two counts match. That way null and an empty list count as equal, and null against a non-empty list counts as different. Anything more would be over-engineering for a settings object.

The load routine has its condition inverted. It assigns `FileName` only when `categoryFileName` is blank. Even when the flip makes it assign a real name, that assignment does nothing, because the getter recomputes the path. So I'll compute the local `fileName` directly: the passed name when it isn't blank, otherwise `FileName`. I'll keep the assignment under the corrected condition in case anything reads it later, and reword the comment to say it has no effect. The existing `FileExists` and `FromXmlFile` calls then use the right path.

Tests should check the following. After calling each Clone overload, `CurrentCategoriesConfiguration` is still the original object. The indexer returns null when `Categories` is null. Equality returns true for null versus empty, false for null versus a non-empty list, and does not throw. Loading with an explicit file name reads that file and not the default.